The manager's time sheet screens have no UI-level test coverage. Today no test checks that approving a reportee's week from the absence module sends the expected approval (action, reportee, week start, comments). No test checks that the history view, reached from the reportees page, lists past weeks with their hours. These flows need tests so regressions in approval payloads or history navigation get caught.

The time test class has a test that drives a submission and asserts fields like transactionnbr and employeeid in the posted body. Nothing like it exists for the manager side. I'll add two tests in the same style. The first opens AbsenceModulePage, taps "TIME SHEET APPROVAL", picks Ravi Kumar, and waits for "8 Hrs" so it knows the week is loaded. It taps APPROVE, types "fine" into "Your Comments", confirms with YES, and waits for "Time Sheet Approved Successfully". Then it reads the body posted to api/TimeApproval through TimeTest.Body and checks manageTimeSheetRequest.approvalEntries[0]: action "APR", reporteeId "2002", startDate "2024-03-04", comments "fine". APPROVE is tapped twice, once to open the dialog and once to submit it, so the test should pin that sequence down.

The second test starts on TimeManagerReportees and taps HISTORY. That depends on the new History_Clicked handler pushing TimeApprovalHistory, and the page's markup probably still needs a look to make sure a button is wired to that handler. The test then opens Meena Iyer and asserts that the "Regular" row contains 7.5. The fake API data for both reportees should match these values.